When no version is chosen explicitly in F5, the launcher starts whatever version was last marked as selected, not the installed version for the current mode. It should start the current mode's version. Also, a start failure should be visible to the user. Today the error text can go to a splash window that is not shown.

OnApplicationStart builds the exe path from _explicitMainAppPath, or else from _mainAppVersionManager.GetSelectedVersionExecutablePath(). The "selected" version is whatever was last set, and it can differ from the version that belongs to the current mode. The fix is to call SetCurrentVersionAsSelected on the version manager just before reading the path, and only when there is no explicit path. That way an F5 choice still wins. I prefer this over adding a separate getter for the current version's path because it keeps one path-building route and leaves the selection consistent for anything that reads it later. That method probably needs adding or checking in the version manager.

In the catch block, the status text and the 3-second delay assume the splash is visible. At launch time the window may be in another state, so I make it show SPLASH first with ShowWindow. Tests should pin down two things. First, with no explicit path, the current mode's exe is the one started. Second, an explicit path is used unchanged. A failing start should also switch the window to the splash before the error text appears.